The DPI selection window has three problems. Its warning area is laid out unevenly, with the right margin scaled differently from the left. It keeps listening to root-window events after it is closed on its own. And a failed LogPixels registry lookup is treated as a success, so a bogus DPI value can drive the selection. The window should lay out symmetrically, release its subscriptions when it closes, and fall back to 100% when the value cannot be read.

In the constructor, titleStackPanel and ChoiceGrid both use 45 * tempWidth for their left and right margins. warningMainGrid uses tempWidth on the left but StaticTools.PercentWidth on the right, which is probably a slip, so I'll make it use tempWidth on both sides to match. The constructor also subscribes to RootWindowsCloseEvent and RootWindowsResetEvent on StaticTools.RootWindow. According to the comment, only the reset handler removes them. If the user closes this window directly, the root window keeps handler references to a dead window. I'll hook Closed and call RootWindow_RootWindowsResetEvent from it. That reuses the existing unsubscribe path instead of duplicating it. Its other side effects when the window is already closing still need a look.

In the registry read, Registry.GetValue is given int.MinValue as its default, and the code then sets ret = true no matter what comes back. A missing value therefore produces dpi = int.MinValue flagged as valid. Setting ret to (dpi != int.MinValue) means the existing fallback, where 100% is selected before the read, stays in effect. Tests should cover a missing LogPixels value leaving Button100dpi selected, the handlers being gone after the window closes, and warningMainGrid having symmetric margins.